The test that checks a bot targets and shoots the nearest opponent is flaky. It depends on whatever game mode an earlier test left behind. If SUPER HARDCORE was chosen, bot 1 may never pick bot 2, and the test times out waiting. The test should check bot 1's nearest-target choice directly, in FREE FOR ALL mode, and then reliably see it fire.

Right now the test parks the player far away and puts bots 1 and 2 close together, with driving turned off. It then polls the private `target` field of bot 1 for up to 20 seconds, hoping it becomes bot 2, and after that waits up to 30 seconds for cannon or machine-gun fire. `Bot.SuperHardcorePlayerVersusBots` is static and never reset here, so a previous game may have left it set to true. In that mode the bot's target search probably prefers the player over the nearest bot, and the wait never succeeds. Polling also leaves it up to the bot's own update timing when the search actually runs.

I'll set `SuperHardcorePlayerVersusBots` to false on the game thread together with the position setup. In the same callback I'll call the private `FindClosestTarget` on bot 1 through reflection and read `target` right away. Then I can use `Assert.Same` against bot 2 instead of waiting with a timeout. Doing it inside one game-thread callback keeps the positions and the search consistent, so no frame can move anything in between. The firing check still needs a real wait, because aiming takes time. I'll raise that timeout to 60 to give some headroom. The existing `finally` that restores `BotEnabled` stays. The test should pin down two things: that the search picks the nearest bot, and that the bot then fires.